The test helpers that seed and query the Access databases still build SQL by pasting values into the text, using Val2SqlStr for dates, booleans and strings or plain concatenation for numbers. That keeps quoting and date-literal formatting inside the tests, and it no longer matches how the rest of the suite now talks to OleDbCon, where values go in as positional arguments next to "?" markers. The helpers for executing, counting and inserting log heads, interval events and snapshots should take their values the same way. Callers should also be able to pass values straight through, and every existing test should keep passing.

Today LogTestEnv has two thin wrappers, Exec and Count. Each takes only a SQL string, opens an OleDbCon on g_Setting.DataLocation, runs ExecuteSql or SelectSqlScalar, and disconnects. The insert helpers build their statements by hand. The LOG_HEAD insert loops over the collected vals and joins con.Val2SqlStr of each one into the VALUES list. InsertIntervalEvent concatenates seq and relno and formats the date twice through Val2SqlStr. The snapshot insert does the same for the date, then for each of five gases adds the gas name, an enable flag computed as n = 1, and the reading. One assertion in the certificate test also builds its WHERE clause by appending CStr(before + 1).

All of this works, but it relies on Val2SqlStr producing the right literal for every type, including Access date and boolean syntax. The other test classes are moving to "?" placeholders with values passed alongside. ConfigTests already calls LogTestEnv.Count with extra arguments, and CalibrationTests drops its own Quote helper. So Exec and Count must accept trailing values, and the seeding code should stop formatting literals.

I will add a ParamArray values() As Object to both Exec and Count and forward the array to ExecuteSql and SelectSqlScalar, which already take values, judging by the other test files. Because the argument is a ParamArray, existing calls that pass only SQL still compile and forward an empty array, so no caller needs touching. Passing the Object() through to another ParamArray hands it over as-is rather than wrapping it in another array.

For LOG_HEAD I keep the cols and vals lists as they are. I build the VALUES clause as one "?" per entry in vals and pass vals.ToArray(). The counts match by construction, so the hand-written loop goes away. That needs LINQ's Select on the list, which I expect is already imported, but it is worth a check. InsertIntervalEvent gets four placeholders for seq, relno and the date twice. The constant -101 flags and the empty COMMONDATA stay inline as literals, since they never vary.

The snapshot insert is the one place where order can go wrong. OleDb binds by position, not by name. I start a vals list with seq, relno, d, d to match the four "?" in the fixed prefix. The 'U1', 'ST1' and 'SN0001' literals sit between those markers and are not parameters. For each gas I append ",?,100,1,1,'%LEL',?,?,0" and add, in the same order, the name ("HC" for the first gas, "G" & n otherwise), the Boolean n = 1, and value. Passing the Boolean and Date as real typed values replaces Val2SqlStr's literal formatting. How OleDbCon maps a Date parameter, and whether fractional seconds can affect later equality lookups, probably still needs a look. The certificate assertion becomes "C_NUMBER = ?" with before + 1 as an Integer argument.

No new test is needed for this. The proof is that the current log, config, DB and calibration tests still pass unchanged against the reseeded data. In particular, the snapshot and interval rows must read back with the same dates and the same per-gas enable flags, and the certificate count must still find exactly one row for RELNO 7, SEQNO 3 and the next number.